Scenes are built in code, but the dialog window and the exit-game confirmation have no code-built equivalent. Anything that asks the engine for "Dialog" or "ExitGame" gets nothing back. Both need to be creatable by name, with the dialog's body, info text and OK/Yes/No buttons wired up.

Today the static registration method in Scenes registers only scenes ("Help", "Garage", "Loading" and others) through Engine.RegisterScene. Nothing is registered as a prefab, so when code asks the engine for the dialog or the exit popup by name, it probably finds no factory. I plan to register two prefabs through Engine.RegisterPrefab. I am assuming that method takes a name and a function that returns a GameObject. I still need to check its signature and how the instantiation side calls it. "ExitGame" is small enough to write inline: a Ui("ExitGame") object with an ExitGame component added, returning its gameObject.

"Dialog" needs more wiring, so it gets its own static method, the same way Loading does. It attaches InfoWindowsCtrl, then uses the existing Ui, Label and Add helpers to fill its body, info, ok, yes and no fields. The buttons are stored as GameObjects because that is what those fields seem to expect. A test should request each prefab by name and check that every InfoWindowsCtrl field is set.